In the shared helper that shows message boxes, the variable that holds the localized name of the button the user pressed is called `file_name`. That name suggests a file path and misleads anyone reading the logging code or the `{str_button}` replacement it feeds. Further down the same file, the row count from a delete-style query goes through an extra integer conversion that it does not need. I want the naming to say what the values really are and the code to read cleanly. Behaviour, log output and the one-row check must stay exactly as they are.

`Dialog` shows a message box and logs the text and caption. It then maps the `DialogResult` to a localized button label through `Localize.Get_Strings` with ids 15 to 24, plus 183 as the fallback. It stores that label in `Localize.Replacements["{str_button}"]` before logging message 30. The local that carries the label is named `file_name`, which has nothing to do with files. The replacement key already says `str_button`, so I'll rename the local to `str_button`. It then matches the placeholder and the `str_` prefix that other locals in the project use, for example `str_username`, `str_substitute` and `str_messages`, which are being renamed the same way elsewhere. I considered moving the if/else chain into a switch or a lookup table. I'm keeping that out of scope: the casts `(DialogResult)10` and `(DialogResult)11` for TryAgain and Continue would still need care, and this is a naming cleanup, not a restructuring.

The rename is purely local. Every assignment in the chain and the final use in the replacement must change together, or the build breaks. Missing one would be a compile error, not a silent bug, so the compiler guards the job. The initial empty string stays, and so does the fallback branch that uses string 183.

In the method around line 690, `cmd.ExecuteNonQuery()` is wrapped in `Convert.ToInt32`. `ExecuteNonQuery` already returns an `int`, so the conversion does nothing. I'll assign the result directly to `int_rows_affected`. The comment above it says Visual Studio wouldn't accept it otherwise. Probably that referred to using the call inline in the comparison, not to the conversion itself. Keeping the variable still makes sense for the `!= 1` check, so I'll leave the comment alone. The check that exactly one row was affected keeps its exact condition.

There is no behaviour change to test. The useful checks are these: the project builds, and a dialog still logs message 30 with the correct localized button name for each result. OK should log string 23, Cancel string 20, and an unknown value string 183. The update path should still report an error when the affected row count is anything other than 1.